The date label on this card view throws and breaks rendering when SelectedDate is null or when its DispatchDate string does not parse as a date under the es-CO culture. In those cases the card should still render, with the date label left blank.

Right now this branch builds an es-CO CultureInfo, calls DateTime.Parse on SelectedDate.DispatchDate, and formats the result as "dd MMM" with the Spanish short month name. If SelectedDate is null, that is a NullReferenceException. If DispatchDate is null, empty or in a format es-CO does not accept, it is an ArgumentNullException or a FormatException. Either way the exception escapes the switch and stops the view from rendering. The comment above even says the call throws in those cases.

I'll read SelectedDate into a local once, check it for null, and use DateTime.TryParse with the same culture and DateTimeStyles.None. A successful parse keeps today's exact formatting. Anything else sets date.Text to string.Empty, so an old value doesn't linger when the card is reused. I prefer this to wrapping Parse in a try/catch, because bad data is an expected case here and not an exceptional one. I won't try fallback cultures, since that could silently misread day and month order. Tests should cover a null SelectedDate, a null DispatchDate, an unparseable string (label empty, no exception), and a valid es-CO date that still produces the "dd MMM" text.